The FFF option dialog should keep loading the stored mortar (grout) height and width into its two number boxes now that these drawing settings probably hold a type that no longer converts implicitly to the boxes' decimal value, so the dialog builds and opens with the saved sizes.

On load, OptionFormFFF_Load assigns Common.DrawSetting_FF1.FFF_H_Mortar and FFF_W_Mortar straight to nud_H_Mortar.Value and nud_W_Mortar.Value. That only compiles while the settings convert implicitly to decimal, as an integer type does. The settings' type has probably moved to a floating-point one elsewhere, and C# has no implicit conversion from double or float to decimal. So I add an explicit (decimal) cast at both assignments. The other approach would be to change the settings back to an integer type, but that would undo the wider change, and a cast at the point of use is the smallest fix.

The cast does not clamp anything. As the existing comment says, NumericUpDown throws if the value lies outside the 1 to 999 range set in the designer, so stored values still have to stay in that range. A NaN or out-of-range double would also throw on conversion. I still need to check three things: whether the boxes' DecimalPlaces hides fractional values, whether the save path converts the decimal back correctly, and whether other forms need the same cast. A test should load a fractional in-range value and confirm that both boxes show it.